The private constant `UnitarySpanRealLenght` in the GalriVo.RW.CoreTech importer misspells "Length", and so does the comment that mentions it. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should not change.

The constant is a private const double set to 1. It is used as the divisor when the face surface size from `faceSurface.GetSize` is turned into `uvSizeU` and `uvSizeV`. A comment beside that code explains that because the value is 1, these are just the surface sizes cast to float. The only problem is the spelling "Lenght". It shows up in the declaration, in that comment, and in both divisions.

I'll rename it to `UnitarySpanRealLength` in all four places in one pass. I'm not removing the division, even though dividing by 1 does nothing, because that would change the code's intent and not just its spelling. The constant is private, so nothing outside this class can refer to it. I'll still search the file for any other use of the old spelling. The file has to compile, and the UV sizes must come out exactly as before. Existing import tests that check UV values should keep passing without any change.